Three gameplay bugs in LevelManager need fixing. When one active trigger finishes during a frame, the triggers after it are not updated that frame. Endless mode never spawns the last enemy in a wave's list. Enemy death-animation coroutines are started in a way that cannot be stopped by name, for example on restart.

In the per-frame trigger update, when a trigger's CallbackPerFrame returns true, I remove it from _activedTriggers and then break out of the loop. That skips every trigger still left to visit in that frame. Continuing after the removal fixes it, as long as the loop index stays valid. The loop probably walks from the end toward the start, and I need to confirm that, because with a forward loop RemoveAt would skip the next element. A test should have two triggers that both finish in the same frame and check that both get removed.

In the endless spawn, Random.Next(enemyInfoList.Count - 1) uses an exclusive upper bound, so the last entry can never be picked. With one entry it always picks that entry, but if it is the only one that hides the bug. Next(Count) covers every index. An empty list still fails, and this fix doesn't change that. For the dead animation, I start PlayEnemyDeadAnim by name rather than by IEnumerator so that StopCoroutine("PlayEnemyDeadAnim") can cancel it, probably during a restart. That form only accepts one argument, and passing the EnemyInstance meets that.